The fields in this fax-style decoder have names that hide what they hold. The integer option that gives the row width is called `categoryAvailable`. It sizes the two row buffers, bounds every run against the row end, and is passed as the limit when the code searches the reference row. A boolean option is called `sessionToken`, though it is read next to other decoding flags and has nothing to do with sessions. Anyone reading the row-bounds checks has to work out what `categoryAvailable` means. The fields should carry names that say what they are, with no change in behaviour.

The constructor reads a set of options through `activeUri`. The integer stored in `categoryAvailable` decides the working buffer length `parentColor`: it has a value subtracted, is shifted right, and has a value added. Both `activeFilter` and `nodeToken` are allocated with that length. In the decoding code this same field is the row end. A run where `addressHandle + codeWord` goes past it is rejected. It is the limit passed to `SelectServer` and `EditIcon`. The offset reference positions in the 0x10E and 0x10D cases are clamped to it, and so is the second change in the case just before 0x10F. So it is the column count, and I am renaming it `columns`. The boolean read after `firstNames` I am calling `byteAlign`. That is probably the byte-alignment flag for coded rows, but I should confirm that against where the flag is used before I settle on the name.

This is a rename and nothing more. Every assignment, comparison, shift and allocation stays exactly as it is. The constructor comments that mention the field get the new name so they still match the code, including the note that a small value would make the result negative and make the allocations throw. Renaming the field is better than adding a comment beside the old name, because the name shows up in many bounds checks, and each of those should read clearly on its own.

I have to find every reference. That means the run checks in both decoding paths, the vertical-mode and pass-mode cases, and any place I have not gone through yet, such as the byte-align handling or the reset logic. I also need to check that no local or parameter is already called `columns` or `byteAlign` in those methods, because that would shadow the field. The comment near the constructor already warns that unqualified names can refer to parameters. Tests need no new behaviour. Existing decode tests should produce the same output bit for bit, and a short-row image should still be rejected when a run passes the row end.